Invoice issuing has three faults. When an invoice mixes positive and negative amounts, whether a line ends up negative depends on row order, so a credit invoice can go out with some lines still positive. The per-house remark that is built for the invoice note is thrown away, and the plain bill remark is always used in its place. When the service returns a pending status, the pending invoice record is saved twice. A credit invoice should carry every line negative whatever the row order. The built remark should reach the invoice. A pending result should be recorded exactly once.

The main row loop over dtMoney decides per row whether the invoice is a credit. Once a row's TotalMoney comes out negative, it sets billtype to -1 and billothers ("KPLX") to "2". Later rows are then multiplied by -1, but rows already processed are not revisited. If the negative row is not first, the earlier lines keep their original sign. The result is a credit invoice with mixed-sign lines, which the existing comment already warns about. To fix it, I will settle the sign before the main loop with a separate pass over all rows. The pass reads BillFund and sets billtype and billothers when an amount is negative, or when it is positive and YFPHM (the original invoice number) is non-empty. That second condition is probably the same one the main loop uses to flip a positive amount for a red-letter invoice, and that needs a check. Reordering the rows would also work around it, but it is fragile. The existing check inside the loop can stay, since it only repeats what the scan has already set.

The remark has two bugs. In the branch that builds remark row by row, the house-name substitution runs on billDeatils rather than on remark, so the assembled text is never used. After the if/else, an unconditional billDeatils = BillRemark then overwrites whatever either branch produced. I will do the substitution on remark. I will also replace the overwrite with a null-normalisation of billDeatils, so the else branch's BillRemark and the built remark both survive. The credit-invoice note that follows still replaces everything when billtype is -1. That is intended and does not change.

On the request side, the pending codes (0001, 0002, 1003, 2003, 1002) are handled inside the try block by SaveDzBillInfo, SaveBillDetail and DeleteSessionID. A non-zero ReturnCode is then rethrown, and the catch block checks the same codes and saves again. I considered moving all pending handling into the catch, but the try block does more than just save. A local flag is the smaller change: it is set only after the save block finishes, and the catch runs its save only when the flag is false. Because the flag is set after DeleteSessionID, an exception thrown partway through the save in the try block still leaves it false, so the catch still attempts the save. The code starts as "9999", so failures before any response still skip pending handling, as now. ReturnMsg is still overwritten with the raw response in the catch, so that comment needs updating. So do the other two comments that describe the old row-order and double-save behaviour.

No other file needs to change. The new pass only reads fields the method already uses.

Tests should cover several cases. A credit invoice whose negative row is last must still produce all lines negative with KPLX "2". Positive rows with YFPHM set should produce a credit. A multi-house remark should end up with the house list substituted, and the credit note should still win when billtype is -1. For the service call, a pending code with a non-zero ReturnCode should save one bill record, not two.